The insert and lookup paths for assortment data do needless work. Several places fetch the full set of matching documents from Mongo into a list that is never read, right before running a separate count on the same filter. So every existence check pulls whole documents over the wire for nothing. There are also many "create an empty object, then immediately overwrite it" patterns that allocate for no reason and make the code harder to read. I want these paths to behave exactly as they do now, without the wasted round-trips and throwaway allocations.

In this class, several methods build a `BsonDocument` filter (for example `filter1`, an `$or` of `pharm_pack_id`/`pharm_id` pairs, and `filter11`, a per-item `$and`). Each then calls `collection.Find(filter).ToList()` into `qw` or `qwt`, and only afterwards checks `collection.Find(filter).CountDocuments() > 0`. In the blocks around `filter1` and `filter11`, neither `qw` nor `qwt` is read later. The code loops over `Lass` there, not `qw`. So those `ToList` calls are pure overhead: a full query that materializes every matching document and then throws it away. That is the real cost. The object-allocation noise is secondary.

The fix is to delete those dead `ToList` calls and leave the `CountDocuments` check as the only query. I am not touching the earlier methods where `qw` does drive a `foreach (var i in qw)`. There the list really is iterated, so it has to stay, even though `i` itself is unused inside the loop. Changing that loop's semantics is a separate question. I could also replace `CountDocuments() > 0` with a cheaper existence check, such as `Limit(1)` or `Any`. But that changes query behavior, so I am keeping the count as it is and only dropping what is provably unused.

The other cleanup is the `var Ass2 = new AssItemData(); Ass2 = JsonConvert.DeserializeObject<...>(...)` pattern, and the same shape for `Ass`, `Ass2q` (`AssortmentItemData`) and `Ass3q` (`AssFD`). The first allocation is overwritten immediately, so folding it into a single declaration gives the same result. One edge case is that `DeserializeObject` can return null for a "null" JSON string. In that case the old code would also have ended up with null after the reassignment, so nothing changes. The serialize/deserialize round-trip still acts as a deep copy and a type conversion, and it stays.

The same patterns show up in sibling files, and I'm cleaning those as part of the same sweep. They include an unused `List<AssItemData> f` before a `DeleteMany`, an unused `assortiment` list before a count, redundant `dataSet = DtSet` aliases, and overwritten `new BsonDocument()` and `new DataTable()` initializers. The parser also has hard-coded script ids, 4543 and 5714, which the sibling changes replace with `Config.ScriptId_Rec` and `Config.ScriptId`. Whatever supplies those config values still needs a look, to confirm they resolve to the intended values.

For tests, the key thing to pin down is that insert-vs-update branching is unchanged. With a matching document present, the update path (`UpdateAss` or `InSertToAssAsync`/`InSertToAssAsyncFD`) runs. With none present, `InsertOne` runs. A test against a seeded collection should check document counts after each call. Ideally it would also confirm that only a count query, not a find-all, is issued for the `filter1`/`filter11` checks.